The column collection's enumerators rely on explicit casts of the inner `columns` enumerator. A type mismatch in the stored columns would only surface as a runtime cast failure during iteration. Enumeration should be type-checked at compile time, with unchanged behaviour for callers iterating columns.

Right now both `GetEnumerator` implementations on `CsvColumnCollection` take `this.columns.GetEnumerator()` and force it through a cast. The non-generic one casts to `IEnumerator` and the generic one to `IEnumerator<ICsvColumn>`. An explicit cast tells the compiler to trust me. If the element type of `columns` ever stops lining up with `ICsvColumn`, the build still passes and iteration throws `InvalidCastException` instead. That is the weak spot, and the casts add nothing when the conversion already holds.

I'm dropping both casts and returning the inner enumerator directly. The compiler then has to prove the conversion: implicitly, or through `IEnumerator<out T>` covariance if the stored element type is a class implementing `ICsvColumn`. I'd rather rely on that than on a runtime check. The declaration of `columns`, and anything that populates it, still needs a look to confirm its element type fits. A test should enumerate the collection through both the generic and non-generic interfaces, including when it is empty, and check the same items come back in the same order as the indexer.